The Android end-to-end test for adding a news message ("Open dag …") only fills in a title and body before tapping "Toevoegen". It never attaches a picture, so the photo-library path and the image storage on the phone go untested. The test should pick a picture from the photo library and confirm that the saved message produces a new stored image file. Image handling on Android is being reworked, so this coverage matters.

Right now the test types a title and text into the editor, taps "Toevoegen", waits for the "Bericht toegevoegd" confirmation and answers "Ok". Nothing selects an image, so the media picker and the flow that writes a blob never run. I want the test to go through the real user path. It taps the image control, waits for a pending prompt and answers "Selecteer foto bibliotheek". Then it waits until ActivityHost reports an unanswered system intent with a non-negative RequestCode, which is the gallery request. Instead of depending on a real gallery, I create a small 40×30 ARGB bitmap, compress it to JPEG in a fresh folder from Phone.NewFolder(), and answer the intent with Result.Ok and a file URI pointing at it. This keeps the test self-contained.

After the picker returns, the page probably re-renders, so I wait to see "button \"Toevoegen\"" again before tapping it. This avoids a race with the tap. The test should then pin down that exactly one file in the blobs folder under Phone.CmsFolder was written within the last minute. That is the evidence that the picked image was stored. Checking the write time instead of counting all files keeps older blobs from breaking the test. Whether the file-URI path works depends on the Android media picker and IMediaServiceImpl rework, which still needs a look.